When a level starts with the camera close to the LOD statue, the statue should draw only its high-detail mesh. Today the correct first frame depends on how the level happens to build the statue, not on the swapper itself. That is fragile.

Right now `LODSwapper.Start` collects `rensHi` and `rensLo` and then only switches renderers when the near/far state changes. Nothing sets the renderers to match `isHighPoly` at the outset. The level builder hides the problem by disabling the `LowMesh` renderer itself. If the camera starts inside `distance` and the initial `isHighPoly` already says high, probably no transition ever fires. Any statue built with both meshes enabled would then draw both until the player walks away and back.

I would rather make the swapper own its initial state than keep the builder workaround. So I call `Set(isHighPoly)` once after gathering the renderers and before the loop. Then I drop the `.enabled = false` on `LowMesh` in the level code, which would otherwise mask a regression. I also update the doc comment.

The test should pin the real scenario. It goes through the menu into `level_london` and waits up to 300 steps for `LODStatue`, then two frames. It checks that the camera is within 12 units, that `HighMesh` is shown, and that `LowMesh` is not.